Our row and page counts cast both operands to float before dividing, for example (float)listItems.Length / (float)x_count. The second cast is redundant, because one float operand already makes the division floating-point, and it clutters the code. Please remove these redundant casts in the list, paging and gallery scripts. Rounding up must stay exactly as it is, so a partial last row or page still counts.

In JList3d, y_count comes from Mathf.CeilToInt((float)listItems.Length / (float)x_count), and totalPage has the same shape with listNo_total and listNo_perPage. The same pattern shows up in JList3d_paging for totalPage and in JGal for total_Page. In C#, once the left operand is a float, the int on the right is promoted to float anyway. Casting the divisor again does nothing except make the line longer. So the fix is to keep the cast on the dividend and drop it from the divisor. The division stays floating-point, and CeilToInt still rounds up: 7 items with x_count 3 still gives 3 rows, and 25 items at 10 per page still gives 3 pages.

I won't switch to integer arithmetic, such as (a + b - 1) / b. It would drop the float cast entirely, but it changes the form of the expression and risks overflow. Removing the second cast is the smaller change, and behaviour stays the same. A divisor of zero behaves as before, since the division was already floating-point. The other scripts that change alongside this one should get the same cleanup. A test could check y_count and totalPage for exact multiples, partial rows and a single item.